When the answer dialog works in "keep for the save" mode (the page has the hidden WUCResponderajx field), the text is handed to AsncRespuestas and the dialog closes. The reply/notify choice made by the accept button is dropped. When the item is later saved, the answer marks people unread without regard to that choice. It should behave like the direct-post mode: whichever of the three accept buttons is pressed, that button's choice of who is marked unread (everyone else, or the creator) travels with the kept text and applies at save time.

All three accept buttons share the script built in Aux_ScriptFunctionLlamadaRepond. When tinymce is active, the script first copies the editor content into WUCResponder_respuesta. In the synchronous branch it posts identif, t, c and r to agendaRespuestaResponder, where t and c come from the [SUSTITUIRXT] and [SUSTITUIRXC] placeholders that each button fills in. In the WUCResponderajx branch it only closes MdlActMd and calls AsncRespuestas with the session name and the text. The t/c pair never leaves the browser in that branch, so the choice is lost.

The least disruptive fix is to pass the same two placeholders as extra arguments to AsncRespuestas in that branch. The per-button substitution then covers both paths with no new templating. On the server, the AsncRespuestas case in ajxproceso stores them in new fields on the page's aux object, RespuestaTodos and RespuestaCreador, but only when "t" is present. Both fields default to True, so a caller that sends no choice keeps the old behaviour. Storing the choice in the session aux seems better than sending it again at save time, because the save does not go through this dialog.

Other things still need work. The client-side AsncRespuestas function has to accept the two new arguments and forward them as t and c. I need to check that whatever the placeholders expand to survives CBool on the server. The save path must read RespuestaTodos and RespuestaCreador when it marks the kept answer unread; that code still needs a look. A test should press each of the three accept buttons in ajx mode and check that the stored flags match that button's pair. It should also check that a call without t leaves both flags True, and that the synchronous path behaves as it does now.